The import routine in the import/export data layer keeps its unzip settings in a variable named just `p`. That name is used again when building the backup and restore paths and when the extraction runs, so a reader has to scroll back to find out what `p` is. Nearby data-layer code has the same kind of vague or misspelled local names. The wanted outcome is a descriptive name for the unzip-arguments variable in this routine, in line with the other unzip callers. Behaviour must not change at all.

In the import routine, an `UnZipArgs` instance is built with `FilesToExtract = files2Import`, the password from `args`, and a target directory. Three loops read `p.TargetDirectory` to form `fnSource` and its `.save` backup path. The first loop makes backups of existing files, the second puts them back after a failed or cancelled run, and the third deletes them once extraction is done. The single `u.Run(cts, p)` call is skipped when `cts.IsCancellationRequested` is already set. The name `p` says nothing about what the object holds, which makes these loops hard to follow.

I'm renaming it to `unZipArgs`. The update and restore code paths will use the same name for their `UnZipArgs` instances, so the three unzip callers read alike. I considered a shorter name such as `args`, but the method already has a parameter called `args`, whose `Password` it reads, so that name would clash. I'm keeping the type explicit in the declaration rather than switching to `var`, so the change stays a pure rename.

The only places to update are the declaration, the three `Path.Combine` calls and the `Run` call. Nothing changes at runtime. The backup, restore and cleanup logic, the cancellation check and the `.save` suffix all stay as they are. No new test is needed. Existing tests of the import path, if there are any, should still pass unchanged, and a successful compile confirms that no stray `p` reference is left.